The spline's total length comes out wrong for open splines. It includes the last section, which runs out to the end control point that the curve never reaches, so the total is too long. Calling the calculation again also adds onto the old total. I want the total to cover only the sections the curve runs through and to give the same result on every call.

At present, calculateTotalDistance adds to totalDist without clearing it first, so each extra call grows the value. In the open case it skips only i == 0 and i > pts.Length - 2. For five points that adds pts[1]–pts[2], pts[2]–pts[3] and pts[3]–pts[4]. The curve only passes through pts[1] to pts[Length-2], so the final chord to the end control point should not count, the same way the first one is already skipped. The fix is to set totalDist to zero at the start and tighten the open bound to i > pts.Length - 3. That matches the looped branch's bound, which I leave as it is. I don't recompute the total inside the loop or move the reset to callers, because resetting in the method keeps it idempotent wherever it is called from.

With fewer than four open points, the loop now adds nothing, or one chord for four points. Code that reads totalDist, probably to normalise positions along the curve, still needs a look, since the smaller value may shift where it maps. A test should check that five open points sum exactly two chords and that calling the method twice gives the same total.